When a card payment is added against a lot (lote) that has been closed and deleted since the payments form loaded its list, the form does not reject it cleanly. It should refuse the payment and show "El lote indicado no existe." on the lot selector. That way no payment points to a lot that no longer exists.

The payments form fills cbxLote when it opens, so what the user selects can go stale. Another user can close and delete that lot in the meantime. Today the add-payment path probably checks only what is on screen and trusts the selected lot id. It then either adds a row referring to a missing lot or fails later on a database constraint, with no clear message. The fix is to check, when btnAgregarPago is clicked, that the selected lote id still exists in the table. If it does not, set the error on cbxLote through erpError and leave the grid unchanged. I prefer this to reloading the combo on every click, since that would quietly change what the user picked.

The existing test already covers a repeated coupon. I'll extend it in the same form session. It inserts a lot with a random nro_lote so it does not clash with others, switches the payment type to TARJETA, and selects that lot. It then deletes the lot, enters a fresh coupon, and clicks add. The test must check that dgvPago still has one row and that the error text on cbxLote is exactly that message.